Since the database package wrappers moved into the models namespace, the payment-method translation lookups for delivery notes and invoices no longer compile. The project needs to build again, and these lookups should still return the translated payment-method code and description.

Both lookups call UtilidadesBd.Ejecutar with an anonymous delegate. That delegate does `return Cs_b2b_alb_pkg.DAME_TRADUC_ALB_F_PAGO(...)` in one place and `return Cs_b2b_fac_pkg.DAME_TRADUC_FAC_F_PAGO(...)` in the other. The useful results come back only through the out arguments, such as codFPago, and the value Ejecutar returns is thrown away. The wrappers now resolve to the classes in Dalrazo.b2b.models. There, these procedures probably return nothing, so `return` of the call no longer compiles. The DAME_GAART lookup has the same problem.

I could make the wrappers return a value, or return a dummy from the delegate. Neither adds anything, because nobody reads the result. So I call the procedure as a plain statement inside the delegate. I still need to confirm that Ejecutar has an overload taking a delegate that returns nothing. A test should check that the out values are still filled in for a known payment code and language. It should cover both delivery notes and invoices, and also a code that has no translation.